When a site-restore job hits objects that the farm cannot import, the agent says nothing about them. It still prints "restored N objects" and exits 0, so a partial restore looks exactly like a clean one. Operators need each failed object to be reported by path with its reason, the failures to be counted in the summary, and a nonzero exit code whenever any object fails.

Today the site-restore command creates a BrilaFen server, sets RestoreOption, reads the backup file and counts objects. It then calls PostRestore and CleanUp and prints the totals. A PostRestore failure turns into a nonzero exit, through Failed. Any object that fails one at a time during the import is lost. The server already raises RestoreObjectFailed with the SPPath and ErrorReason of each failure. I'll subscribe to it right after the server is created, before the reading loop starts, so that no failure raised during the import is missed. The handler counts each failure and prints "restore failed: " with the path and reason as they happen. I prefer this to checking state after PostRestore because the event already gives me per-object detail.

At the end, the summary adds ", N failed" only when the count is above zero, so clean runs print the same line as before. The exit code becomes 1 if anything failed. A test should back up a library and then turn its content folder into a plain file, which should make an item such as Handbook.txt fail. It should then assert exit code 1 and that the output contains the failure line for that item's path.